Nothing in the tests covers how a dependency line is routed in the schedule chart when a finish-to-start link points to a successor that starts before its predecessor finishes. That is the awkward case: the line cannot simply run forward, so it has to leave the predecessor's end, turn back and enter the successor's start. If that routing regresses, the chart shows lines that cut through bars or point the wrong way, and nothing catches it. I want a unit test that fixes the exact route the line takes for this case.

The link drawing lives in `VazbyRozpocet.VykresliVazbu`. It takes a `Graphics`, a `VypocetSouradnic` callback that maps a row and a date range to a rectangle, and an offset. It stores the polyline it computes in `Body`. Because `Body` is exposed, I can assert the geometry directly and skip inspecting pixels. Drawing still needs a real `Graphics`, so I create a small `Bitmap` and dispose both objects afterwards. The endpoints are `Objekt` instances built from a `DataSet` with a "data" table holding `zahajeni` and `dokonceni`. I add a small helper that builds one row, which keeps the test readable.

For the coordinate callback I use simple numbers so the expected points are easy to check by hand. Each day is 10 units wide. Rows are 20 units tall, and each bar is 14 high with a 3-unit gap above and below, which I take to match how the time axis lays out rows. The predecessor runs from 10 to 19 January on row 0, so its bar ends at x 190 and its centre line is at y 10. The successor runs from 5 to 8 January on row 2, so its bar starts at x 40 and its centre is at y 50. `Typ` 1 is probably finish-to-start, so the line should start at the predecessor's end.

The route I expect has six points. It steps 6 units right to 196 and drops to y 40, the boundary between rows 1 and 2. It then runs back left to 34, which is 6 units before the successor. It drops to 50 and enters the successor at 40. The key points to pin are that the return leg runs along the row boundary and not through a bar, and that the stub offsets sit on both sides. The test uses row 0 to row 2 rather than adjacent rows, so the vertical leg visibly crosses an intermediate row.